ColorRefRGB returns an opaque ARGB value, so 255, 0, 0 comes back as 0xFFFF0000. That value falls outside the range GetRed, GetGreen and GetBlue accept, so it cannot be passed back into them. The function also reports itself under a misspelled name in error data. It should return a plain RGB int and report its own name correctly.

Right now Execute builds a Color from the three channels and returns color.ToArgb(). Color.FromArgb with three arguments sets alpha to 255, so the top byte is always 0xFF. As a signed int that is a negative number. The doc comment says this outright: 255, 0, 0 gives 0xFFFF0000. According to the new contract, GetRed, GetGreen and GetBlue accept only RGB values without the alpha byte. A packed value therefore can't round-trip through them. I will mask the result with 0xFFFFFF so only the 24 RGB bits remain. That keeps the FromArgb construction and its channel validation, and it changes only what is returned. I will also fix the error-data name from "ColorRefRBG" to "ColorRefRGB" and update the summary.

A test should check that 255, 0, 0 yields 0xFF0000. It should also check that a packed value fed back to GetRed, GetGreen and GetBlue returns the original channels. Any caller that relied on the alpha byte probably needs a look.